The database account-set form is hard to work on because its code still uses meaningless default names. The toolbar buttons for new, backup and restore, the button that actually runs the operation, and the field that holds the active database path all have placeholder or numbered names. Worse, the folder-browse button is called "OK" while the real confirm button is a generic "button1", so readers and tests easily mix them up. Every control, handler and path field on this form should have a name that says what it does. Behaviour, messages and configuration handling must not change.

The form keeps the active database path in a static field named Way1. It reads the value from the "systemconfig"/"database" INI key on load and updates it after a create or restore. The toolbar handlers that set the mode are toolStripButton1_Click, toolStripButton2_Click and toolStripButton3_Click, for new, backup and restore. The handler that acts on Flag is button1_Click_1. The dakai button is wired to an empty handler called button1_Click. The button whose text is "浏览", the one that opens a FolderBrowserDialog, is Btn_OK. None of these names matches what the control does, and the Btn_OK mix-up is the worst of them. Anyone reading the create branch sees Btn_OK being enabled and shown and would take it for the confirm button.

This is a naming job only. I want Way1 to become DataBasePath. The browse button and its handler become Btn_Browse and Btn_Browse_Click. The three toolbar items become Btn_New, Btn_Backup and Btn_Restore, each with a matching handler. The dakai handler becomes dakai_Click to match the control it already belongs to. The real confirm button, currently button1, takes the name Btn_OK, and its handler becomes Btn_OK_Click. I considered leaving the names alone and adding comments. That would not help the tests or anyone searching for a handler by name, because the names themselves are what mislead.

Because Btn_OK is both freed and reused, the order of the renames matters. The existing Btn_OK has to become Btn_Browse first, including its field, Name property, comment header and Click wiring. Only then can button1 take over the Btn_OK name. Otherwise the field declarations or event hookups collide, or, worse, quietly point at the wrong control. Btn_Restore_Click calls the backup handler directly when the user answers Yes to "是否备份当前数据库？", so that call has to follow the rename to Btn_Backup_Click.

The designer file has to change along with this file. That covers the field creation, the toolStrip1.Items.AddRange list, each control's Name string and every Click += line, plus the field declarations at the bottom, which probably list the old names too. Toolbar images may be loaded from the resource file under keys built from the old names. That still needs a look, because a key left behind would fail only when the form loads.

Nothing in the logic should move. The Flag values "新建", "备份" and the restore mode stay as they are. The absolute-or-relative test, IndexOf(":\\", 1) == 1 or a leading "/", stays. So do the backward scan for the last backslash, the File.Copy calls with overwrite false, the copy-before-delete order in restore, and the point where the INI key is written. Only the identifier changes, from Way1 to DataBasePath, in every place it is read or assigned.

The tests drive the form by calling handlers through reflection with string names such as "toolStripButton1_Click" and "button1_Click_1". The compiler will not catch stale names there, so every call has to switch to "Btn_New_Click", "Btn_OK_Click" and the rest. Tests that find controls by name through Get should be checked the same way. Once renamed, the existing tests are exactly what should pin this down. A failed create still leaves "\DataBase\WELSATRA.mdb" registered, and a successful create registers dir + "\second.mdb". An empty name gives "数据库名称不能为空!", and an existing file gives "文件已存在，请从新输入文件名！". A backup beside the source is refused, and a valid backup produces an identical copy. If all of these still pass under the new handler names, the rename has kept behaviour intact.